The kitchen order builder methods are misspelled "Kithcen" across the Form1 code: buildKithcenOrder, buildKithcenOrderForDisplay and buildSplitKithcenOrder. The region label also says "Kikchen Printing". The typos make the kitchen printing code harder to search for and read, so the spelling should be "Kitchen" everywhere, with no change in behaviour.

The kitchen docket builders are private methods of Form1, spread over several partial class files. They are named buildKithcenOrder, buildKithcenOrderForDisplay and buildSplitKithcenOrder. Call sites include DoCheckout, SplitByPersonButton_Click, the print_pda loop and the split receipt path. Anyone grepping for "Kitchen" misses them. The region header "Kikchen Printing" has the same problem. I am renaming the methods and correcting the region text. I am not adding forwarding aliases, because the methods are private and every caller is inside Form1.

Each declaration and each call site has to change together, or the build breaks. That includes the `this.`-qualified calls and the calls whose bool result is checked in the print_pda loop. The signatures and return handling stay the same. A compile catches any missed reference, since nothing reaches these methods by reflection or string name. A text search for "Kithcen" should also come back empty. No new test is needed. Existing checkout, screen display and split-payment printing should behave as before.